Several identifiers across the game's UI and timer code are misspelled or unclear, for example a coroutine field named `itemr`, `Randon`, `ShowTaksUI`, `isShowRadPoint` and `bronPos`. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the timer item inside TimerManager, the field `itemr` holds the IEnumerator returned by IUpdate(). Init starts it on BDLauncher.Inst, and Stop later passes it to StopCoroutine before setting isStop. The name tells nothing about its purpose, so I'm calling it `routine`. The field is private and only used in Init and Stop, so the rename stays inside this class. The comment in Stop explains that only the first pass is stopped directly and later passes end through isStop. That stays true and needs no change.

The same cleanup touches other places. Callers of ShowTaksUI move to ShowTaskUI, and the Randon methods passed to TimerManager.Inst.Loop become RandomThink. The TaskManager declarations and any other callers probably need the same rename, so I should search the whole project for them. The serialized-looking lookup string "img_circal" must stay as it is, since it is a hierarchy path. A build is enough to check this; nothing about behaviour changes.